The update-check tests only cover the case where the update server is running but returns an error. They do not cover a client pointed at an address where nothing is listening. That outcome should also be reported as a failure, with an error recorded. Tests need an easy way to get a loopback address that is known to have no server on it, so this can be checked.

Today the test helper that launches the update server finds a free port inline in its constructor. It opens a TcpListener on loopback port 0, reads the assigned port, stops the listener, and builds the Url string from that port. The logic is sound, but nothing else can reach it. A test that wants a "nobody's home" address would have to copy those lines.

I'll move the probe into a public static method on the process helper that returns the formatted URL. The constructor then calls that method for its own Url. The client test can reuse it to build an AutoUpdates instance aimed at a port with no listener, over the Wcf connection type.

The port is free only at the moment we check it. Something else could take it before the client connects. For a quick test on loopback that risk is acceptable. I'll extend the existing server-error test rather than add a new one, and rename it to cover both cases. It should pin down that CheckForUpdate returns Failure and that LastError is set when no server answers.